The cloud client classes and helper extensions have picked up public methods that nothing calls any more. Examples are the garment client's download of a stored upload by object name, plus similar leftovers elsewhere. They should go, so the API surface shows only what the app really uses and is easier to maintain.

In this file, `DownloadUploadAsync` builds a "garment-uploads/" path from an escaped object name and hands it to `BytesAsync`. Unlike its neighbours, it has no default for the cancellation token. As far as I can tell no caller uses it, so it is dead surface that still suggests an endpoint the app doesn't rely on. The same holds for sibling members across the garment, portrait, style-library and video clients, the wait extensions, the analysis quote and the blank-import folder selection. I'm removing them in one sweep rather than marking them obsolete. Keeping unused wrappers only invites drift from the server API.

The neighbouring thumbnail and result downloads stay as they are. Before deleting, I still need to search the whole solution, including tests and any reflection or XAML bindings, for each removed name. The build is the real test here. If it compiles and the existing tests pass, nothing depended on these members.